The webCRM import tasks still use the old names for object types, result codes and log levels, while the core library and the other connectors (Zoho CRM, Dynamics 365 Business Central) are moving to one shared set. Until the webCRM import base follows, it is out of step with the rest of the product and probably will not build against the updated core. I want it to use the same vocabulary as the other connectors without changing behaviour: the same input, success-file and fail-file setup, the same "finished, nothing to process" outcome, and the same lookup log messages.

The webCRMImportBase constructor builds its InputFile as a QuaberiaObjectType.File object. It builds SuccessFile and FailFile as QuaberiaObjectType.String objects that carry the default file names passed in by each subclass. When the import finds no records to process, it sets LastResult to ResultCode.NoRecords and still returns the success file. The id-resolution code logs at LogLevelEnum.Debug in five places: a truth-store hit, the lookup query it builds, a single match, an ambiguous match that is skipped, and no match at all.

These names no longer match the rest of the product. The other connectors are being moved off their own variations, such as FileToRead, FileToWrite, PreviousTaskOutput, Text, NoData, Cancel, Pass and the Info and Debug log levels, onto one set. That set is FileValue, StaticValue and PreviousValue for objects, Success, SuccessNoData, Cancelled and Fail for results, and LogLevelEnum.Task for task-level logging. The core enums are probably being consolidated, so the old members this file uses may disappear. In any case, this base class needs to speak the same language as the others.

I map each name one-to-one by meaning rather than copying what another connector does. The input stays a file, so it becomes FileValue. SuccessFile and FailFile were plain strings holding a default name, so they become StaticValue. The Zoho and Business Central success and fail files become FileValue, and I considered that route. Here, though, I am keeping the existing kind of value, so the way these properties are edited and serialised should not shift. NoRecords becomes SuccessNoData, which keeps the "ran fine, nothing to do" meaning. In the other files both the Info and Debug log calls go to LogLevelEnum.Task, so I move these five Debug calls there as well. That puts the lookup trace at the same level the other connectors now use.

The lookup logic itself stays as it is. The quote doubling in the query, the two-row fetch used to detect ambiguity, the ExactMatch check and the error text added to record.Errors are all untouched. Only the log level changes, and the message text stays the same. The no-records branch still falls through to returning SuccessFile.ToTaskReturnFile(). Saved task definitions that hold the old object-type or result names may need a look: if those values are persisted by name, the core change probably has to handle the mapping, and I can't fix that from this file. The webCRM subclasses that call this constructor should also be checked, in case they compare against or set any of the old enum members themselves.

A test should build a concrete import and check three things: InputFile has the file type, and SuccessFile and FailFile have the static type with the default names preserved. It should run an import with empty input and check that LastResult is SuccessNoData and that the success file is still returned. A lookup test with zero, one and two matches should confirm that record.Id and record.Errors behave as before. If the logger can be captured, it should also confirm that those messages are emitted at the Task level.